The book's progress bar code stops resolving to the progress bar library's entry type once new model types are added under the CyleTia namespace. A name from the enclosing namespace now probably wins over the one brought in by the using directive, so the book no longer builds, or builds entries of the wrong type. The wanted outcome: the book's demo chapter and the chapters built from real pages still produce the same progress bar entries as before.

The book code lives in CyleTia.Book and creates progress bar entries with a bare `new Entry(...)` in two places. One is the hard-coded demo chapter, entry1 to entry3 in the "1" section with the red page style. The other is the loop over `chapter.Pages` that adds one entry per page, using the page's UID, type name, outline layout and preview image path. C# looks up a simple name in the enclosing namespaces, CyleTia.Book and then CyleTia, before it falls back to the using directives at file level. So a type called Entry that is introduced into CyleTia or CyleTia.Book by the module/container model work probably shadows the progress bar's Entry. I haven't confirmed where that clashing type is declared.

Renaming the new type would push the problem onto the model side, and a using alias adds one more name to track. Qualifying both call sites as `global::ProgressBar.Entry` fixes the binding and is immune to anything later declared as `ProgressBar` inside CyleTia. `Section` and `SectionList` stay unqualified here, so I should check that nothing new shadows them too. A build should confirm the fix. Beyond that, a test should pin down that the section's Entries hold ProgressBar.Entry instances with the same UID, name, layout and preview values as before.